When recording a payment on a credit, the amount box is pre-filled with the remaining balance rounded to a whole number. If the balance has decimals, validating the pre-filled amount does not settle the credit exactly: a small remainder stays open, or the client is credited slightly too much. The box should be pre-filled with the exact remaining balance, so accepting it clears the debt.

The payment dialog builds `txtMontantVerse` with `credit.ResteDu.ToString("0", CultureInfo.InvariantCulture)`. The "0" format rounds to an integer. A `ResteDu` such as 1500.5 therefore shows as a whole number, and what gets validated is that rounded figure, not the real balance. The other display text, "Reste Dû : {credit.ResteDu:N0}", also drops decimals. It is only a label, though, so the value the user submits is what matters here. The same kind of rounding is being removed from the product edit form, where prices and stocks are shown in full.

The fix is to drop the format and call `ToString(CultureInfo.InvariantCulture)`. That writes every stored decimal with a dot separator, and a whole balance still shows without a trailing fraction. Keeping the invariant culture matters, because the validation code probably parses this text, possibly after swapping commas for dots. I still need to check that it accepts a dot-decimal string as written. A test should open the dialog on a credit whose remaining balance is fractional. It should validate without editing and check that the balance ends at exactly zero. It should also confirm that a whole-number balance shows with no decimal part.